The date-range option for case 5 ("last three months up to today") starts on the last day of the month two months back instead of the first. On 15 May it begins 31 Mar, not 1 Mar, so almost the whole first month is missing from queries. The range should begin on day 1 of that month.

In the switch that builds startTime and endTime, case 5 sets startTime by passing DateTime.Now.AddMonths(-2) to GetMonthEndDay and sets endTime to today. The comment next to it admits the result: on 15 May the range starts 31 Mar, so nearly all of March drops out of the window. The end date is fine. Only the start is wrong, because it takes the end-of-month helper where it needs the first day. I'll switch the start to the first-day-of-month helper, GetMonthFirstDay, which I expect exists beside GetMonthEndDay (worth confirming). I'll also rewrite the comment so it describes the corrected behaviour.

AddMonths(-2) already clamps dates like 31 Aug down to 30 Jun, and taking the first day of that month gives 1 Jun no matter what the day number is. That makes month-length edge cases harmless. The year boundary also works: in February, two months back lands in December of the previous year. A test should fix "now" and check that case 5 returns the first day of the month two months back, with today as the end, for a mid-month date, a 31st, and a January or February date.